Several tests in this suite no longer describe how the game actually behaves. The end-room plate test builds a plain non-recording room with nothing to run an ending, so the room end it checks is not the one a real recording room goes through. The cube-rotate test has no keyboard available. The cheat-throw test puts the cheats component on a loose object outside any room, and it counts every rigidbody that is not the prefab as a thrown ball. The tests should build realistic rooms, supply the input devices the code reads, and count only real throws.

The shared CubeRoom helper builds a 30-second one-cube training room through FightPlatesBuild.Managers, and it always passes false for recording. Its only knob is useAudio, which it writes into GlobalRecordingSettings. So every test that goes through it runs in a non-recording room. That is fine for most of them, but not for the end-room plate test, which checks that pressing the plate ends the room and that the attempt end releases the plate. In a recording room the end of the room runs an end sequence. A test that never builds that sequence checks a path a real recording room does not take. I will add a recording parameter that defaults to false and pass it straight to Managers. Existing callers keep their current behaviour, and the plate test can opt in.

Recording alone is not enough, because a recording room needs the pieces its end runs through. The shared builder is getting an EndSequence helper that adds a DefaultRoomEndSequencer, a floor with a FloorOpener, and a RoomCameraHelper with Start and End camera containers. The plate test should call it right after building the room, so the plate press drives the real end sequence and not a bare room end. I would rather reuse that helper than wire the sequencer by hand in this test, because the phase test in the other suite uses the same setup.

The cube-rotate test sets a single discrete branch of size 3 and then adds CubeRotateAbility. The same setup in the other suite now assigns a fresh UnityEngine.InputSystem.Keyboard to Keyboard.current before adding the ability. That suggests the rotate path, probably its heuristic, reads the current keyboard, and it will fail or misbehave when none exists. I will do the same here, before the ability is added. This keeps the fix inside the test and leaves the ability's code alone.

The cheat-throw test creates AgentSimulatorCheats on a standalone GameObject. The cheats probably expect to live inside a room now, so I will build one with CubeRoom, make the cheats a child of the room through CubeBuild.Child, and activate the room before setting ThrowPrefab and stepping. That brings a side effect: the room brings its own rigidbodies, at least Albert's. The old checks were "no rigidbody except the prefab" before the cheat is typed and "exactly one rigidbody except the prefab" after. Both now match the room's bodies. The thrown object is an instance of the "Ball" prefab, so its name is "Ball(Clone)". Filtering on that name pins exactly what the test means: nothing is thrown before "CANNON" is typed, and exactly one ball with non-zero linearVelocity exists after the click.

I am also dropping BlackBoxGoesOnAnObjectOnlyOnce. It asserted that a second AddComponent of BlackBox returns null and that only one instance remains. That guarantee probably no longer holds, or it belongs with BlackBox's own tests rather than this suite. I still need to check which before removing it, so the behaviour is not left untested by accident.

Edge cases: the Keyboard assignment sets a global, so it may leak into later tests. It is worth checking whether the test harness resets Keyboard.current between tests. The "Ball(Clone)" filter depends on Unity's instantiate naming and on nothing else in the room using that name. The new recording flag has to stay opt-in so the other CubeRoom tests keep their non-recording rooms. The tests should pin that the recording plate room still ends and still releases the plate through the end sequencer, and that the cheat throws exactly one ball only after the code is typed.